When a trend window is shown for the first time and switched to the time-interval plot, the file row at the top of the time-interval logging list is painted on plain white. The rest of the list uses the graph's background colour, so the row stands out as a bright band until something later repaints or restyles it. The file row should use the list's own back colour from the very first showing. That keeps the list looking like part of the graph, as it does after later showings, and stops the first view from looking broken.

The existing test in GLViewer.Tests shows the window through AbsMonitorWindow.Show against the application's MainFrame. It calls ViewTimeIntervalPlotMenuItemStatus, then switches to the equal-interval plot. It then pushes mouse-move messages through WndProc to the hidden graphAreaForTimeInterval and twice to the hidden c1FlexGrid_loggingListForTimeInterval, to copy what Mono's message loop does. Nothing checks how the list looks. The white file row probably comes from the style for row 1 being built or applied before the list takes on the graph's colour, or from it carrying a fixed white. That still needs a look in the window code. The fix lives there and not in the test.

For the test, I check the colour right after ViewTimeIntervalPlotMenuItemStatus, before switching to the equal-interval plot. That is the first showing where the problem appears, and a later restyle could hide it. I compare list.GetCellStyleDisplay(1, 1).BackColor with list.BackColor, using ToArgb so named and plain colours compare equal. I use GetCellStyleDisplay and not a named style from the styles collection because it gives the merged style that is actually drawn, and that is what the user sees. On its own that check would also pass if the list itself were white. So I add a second check that list.BackColor is not Color.White, which proves the file row is not drawn on white.

The test needs the list earlier now. I move the reflection lookup of c1FlexGrid_loggingListForTimeInterval up to this point and reuse the same variable for the later GetCellRect and mouse-move part. That avoids declaring it twice, and the rest of the test runs as before.